Customs office codes must be exactly 2, 5 or 8 digits, but validation of `Code` does not hold to that. A correct five- or eight-digit code can be rejected, and the pattern does not say the whole value must match. Validation should accept exactly those three lengths of digits.

`Code` uses `[RegularExpression]` with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The regex engine takes the first branch that succeeds at the leftmost position, so for "12345" it matches only "12". If the validator requires the match to cover the whole string, as the standard DataAnnotations attribute does, valid five- and eight-digit codes fail. If some other consumer uses a plain IsMatch, any value containing two digits passes, including "123" or "ab12". Either way the pattern does not state the real rule.

I'll wrap the alternation in a non-capturing group between `^` and `$`. Anchoring makes the engine backtrack into the longer branches, so the rule holds under both kinds of check. Using a non-capturing group keeps the capture groups as they are. The same pattern appears on many customs-code properties, and the commodity-code and station-code patterns have the same flaw, so they all need the same fix. Tests should check that 2, 5 and 8 digits pass, and that 3, 6 and 9 digits, letters and padded values fail.